When a load category is chosen in a row of the load grid, its combination factors psi0, psi1 and psi2 stay as they were, and the user has to look them up and type them in by hand. Picking a category should fill these factors in for that row from the selected coefficient source, so rows stay consistent with the standard.

Today the category column (index 6) of DataGridView_Belastung is only a combo box. Choosing an entry changes nothing else in the row, so the three combination-factor cells at indices 7 to 9 keep whatever they held. The factors already live in Lastbeiwerte, one table per entry of Cbx_Belastung_Normauswahl. Each row there has the category key in column 0, the text in each language, and columns named psi0 to psi2. I handle CellValueChanged for column 6. I skip header rows (RowIndex below 0) and skip while the form is still loading (FlagInitialized is false). Then I look up the row whose key plus " - " plus the text in the current language equals the chosen text, and write its psi values as strings into cells 7, 8 and 9. I match by display text because the combo box holds plain strings and has no id behind them. If the language changes after a choice, the old text no longer matches, so nothing is overwritten, and that seems acceptable.

The test sets row 1's category to combo item 2, which is category C, whose factors are 0.7, 0.7 and 0.6. It asserts that cell 9 then reads "0.6". That pins both the column offset and the string form of the value.